Opening the Edit dialog from the chart of accounts can fail when the selected account's record has no head of account, because an empty database value is put straight into the head-of-account field. The dialog should open with that field left blank. Accounts that do have a head should still show it correctly, both in the detail panel and in the Edit dialog.

When Frm_COA prepares the Edit dialog, it copies the "headofaccount" column of Ds_CoaRecord straight into SlcMultiCombo_HeadOfAccount.MyText. For a record where that column is probably DBNull, such as a top-level account, the assignment likely fails or puts something meaningless in the text. I will guard it where it happens: an IIf that checks TypeOf … Is DBNull and uses "" in that case, otherwise the column value. IIf evaluates both branches, but reading Item on a null cell does not throw, so that is acceptable. I could instead coalesce the column in the query, but the query probably feeds other readers too. A local guard touches less. The very next line assigns MyId from head_coaid or head_coaid_audit, depending on audituser_enabled, with no such guard. Whether those can be null still needs a look.

The risk of the guard is that it blanks or changes the value in the normal case, and that is what the test should pin down. In the existing scenario, "Cash T" sits under "Current Assets T" and is selected and then edited. There I will also print Txt_HeadofAccount from the detail panel and the dialog's SlcMultiCombo_HeadOfAccount.MyText. I will assert each line as exactly "Current Assets T" followed by vbLf, so that any extra or missing text fails. These assertions cover only the non-null case. A separate case that edits an account with no head would pin down the null case.